Mapping a network share for an upgrade does not work reliably. The call that adds the connection receives the connection details wrongly, and after disconnecting, the object still reports itself as connected. Both problems need fixing so that share connections open and close correctly.

The NetUseAdd P/Invoke declares its buffer as a plain USE_INFO_2 value. The native API expects a pointer to the structure, so if USE_INFO_2 is a struct, passing it by value pushes the fields onto the stack instead of an address, and the call either fails or reads garbage. Declaring the parameter as ref USE_INFO_2 makes the marshaller pass an address, which matches the native signature without manual Marshal.AllocHGlobal plumbing. Any existing callers need a look, because they now have to pass the argument with ref and probably hold it in a local variable.

The disconnect path calls WNetCancelConnection2 with force set to true, but it never clears the connected flag. Later checks, probably IsOpened or a second disconnect, then believe the share is still mapped. Resetting connected to false right after the cancel fixes that. A test should open and close a connection, then assert that IsOpened reports false and that a repeated close returns early.